The sales order form routes its form-level events (load, activate, shown, resize end, size change, closing, back-colour change) through private handlers whose names, such as zek, zem, zhv, zhw and zfe, say nothing about what they handle. Anyone reading the event wiring or the load code cannot tell which handler reacts to which form event without tracing each one. I want these entry points to carry names that state the form event they serve, matching the clearer naming being applied to the other sales forms, while the form behaves exactly as it does now.

In this partial class of FrmSalesOrder, each of these short private methods only forwards to a real implementation. zek calls FrmSalesOrder_Load and zem calls FrmSalesOrder_ActivatedOrEntered. zhv calls OnFormShown, zhu calls OnFormResizeEnd, zhw calls OnFormSizeChanged and zfe calls FrmSalesOrder_Closing. zeo passes its arguments on to ToolBar_ButtonClick. The bodies are fine. The problem is that the names are unclear and hide which event each one is attached to. In a sibling form the designer hooks BackColorChanged directly to ToolBar_ButtonClick, so zeo is probably the BackColorChanged hook here.

I will rename the forwarders after the event they serve: Form_Load, Form_Activated, Form_Shown, Form_ResizeEnd, Form_Closing and Form_BackColorChanged. zhw becomes Form_SizeOrMove. I expect it is attached to both SizeChanged and Move, and Form_Activated probably also covers Enter, given the ActivatedOrEntered target. I still need to check the designer wiring to confirm both. One alternative is to drop the forwarders and subscribe the events straight to the implementation methods. I am not doing that, because the forwarder is also called directly from code. The load path subscribes SizeChanged to zhw and, when FrmMain.pbIsMaximized is set, calls zhw once by hand. That call exists because a maximized form raises no SizeChanged after the handler is attached. Keeping the forwarder keeps that call site and its comment correct with a plain rename.

Every reference has to move in the same step. This covers the designer's event subscriptions for this form and the load code that subscribes and calls zhw, which becomes Form_SizeOrMove in both places. There may be other callers of zek, zem or zfe that I still need to search for. The compiler will catch any I miss, since these are private methods of one class. The other forwarders in this file (zep, zfa, zht and so on) are outside this task. zht forwards to OnFormResize and is not one of these handlers, so it stays as it is.

Behaviour should stay identical, so a test should check that nothing drifts. When the form loads it should fill its data. When it starts maximized, the size-change layout should run exactly once after load. ResizeEnd and Shown should still reach OnFormResizeEnd and OnFormShown. Closing should still reach FrmSalesOrder_Closing, with the CancelEventArgs passed through so a cancel is honoured. Activation should still run FrmSalesOrder_ActivatedOrEntered.